Inside the parallel controller's execute loop, the per-child result is held in a local named `state2`. It sits next to the node's overall `state`, so the loop is hard to follow, especially where the First, Any and All completion policies compare and assign the two. Give that local a name that says it holds the current child's result. Behaviour must stay exactly the same.

The loop in QuestExecutionTreeController_Parallel runs each child whose RunningNodes flag is still set. It passes the child's Execute result through QuestExecutionTreeCondition.Apply and keeps that value in `state2`. From there it clears the running flag on Success. Under First, it copies the value into `state` and breaks on anything that is not Running. Under Any, a Success sets `state` to Success, and under All, a Failure sets `state` to Failure. Because one variable is called `state` and the other `state2`, the reader has to work out which is the aggregate and which is the child's result, and the First branch's `state = state2` hides that a child result is being promoted. I'm renaming the local to `childState` at its declaration and at every use in this block. I'm keeping the existing comments about First breaking early and Any continuing to run the rest. Other options, like a helper method or pulling the policy checks apart, would change structure and risk behaviour when all I want here is clarity.

The variable is declared inside the loop body, so nothing outside the block refers to it and no other file needs touching. Every comparison and assignment stays as it is. Any existing tests on completion policies should pass unchanged. If there aren't any, a quick check that First stops at the first non-Running child, and that Any and All give the same aggregate as before, would confirm nothing drifted.